The `PublishSummary` constructor in the cloud services API model uses snake_case parameter names (`publish_time`, `modified_date`). Every other part of the C# code uses camelCase, and anyone calling the constructor with named arguments has to type the odd names. The constructor parameters should follow normal .NET naming. The UI view models that build placeholder summaries for failed loads must keep compiling and behave as they do today.

Right now the open-publish tree view model builds placeholder entries when loading fails. When the task errors, it adds a `FilePublishVm` with a `PublishSummary` of id -1 in one branch. In the folder branch it adds two `FolderPublishVm` entries with ids -1 and -2. Each placeholder uses the exception message for both title and description. Each one passes `publish_time: DateTime.Now` and `modified_date: DateTime.Now` as named arguments. After that, if the inner exception is an `UpdateAuthCredentialsException`, the code hands it to the exception handler.

I'm renaming the `PublishSummary` constructor parameters to `publishTime` and `modifiedDate`. In C# a named argument is bound to the parameter name, so every call site that uses named arguments breaks at compile time. That covers all three calls here. I'll keep them as named arguments with the new names rather than switching to positional ones. The names make it clear which `DateTime` is which, and two same-typed parameters next to each other are easy to swap by accident. The values, ids and branch logic stay exactly as they are.

Other callers across the solution probably use the old names too. I still need to search the whole solution for `publish_time:` and `modified_date:` and update each one. Any serializer or mapping that relies on constructor parameter names, JSON deserialization for example, also needs a look so the rename doesn't quietly stop fields from being populated. A test should build a `PublishSummary` through the constructor and check that the publish and modified timestamps end up in the right properties. If deserialization uses the constructor, a test should also round-trip a sample payload.